The btp_IsAssignable helpers in the GarvaLin HTML wrappers have no exception guard. If resolving the native handle throws, the exception escapes to the native caller unreported. Like the other exported helpers, they should report the failure and signal an error to the caller, not crash across the boundary.

Right now btp_IsAssignable for InputElementType calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result with an `is` check, and returns 1 or 0. There is no try block, and the doc comment says so openly. A bad handle, or anything else thrown inside the marshaler, goes straight to the native caller. The other btp helpers catch PyInterruptContextException and return -1 silently. For any other Exception they call ExchangeHost.ReportException and return -1. I'll wrap the body in that same pattern and not invent a new error path. The caller then gets a three-valued result: 1, 0, or -1 on failure. The stale comment goes, since it would be wrong afterwards.

The same gap exists in many wrapper classes: InputElement, OptionCollection, Url, Int8Array, SVGPathElement, the markdown NodeIterator and NodeList, Margin, NodeList, HTMLCollection, HTMLTableColElement and probably more. They all need the identical fix. I'll keep each file's own style for the `is` or `as` check. Where a doc comment promises only 1 or 0, it must now mention -1. Native callers probably need checking, so they treat -1 as an error and not as "assignable". A test should pin down three things. A valid matching handle returns 1. A valid non-matching handle returns 0. A handle that makes ToNotNullInstance throw returns -1 and reaches ExchangeHost.ReportException, except for PyInterruptContextException, which returns -1 without a report.